The component startup table needs to change. Every app type should start the information component after config loading. The Cacher app should stop starting the battle manager and the battle server component. Keep the battle server test component on Cacher so that this server role still runs the pieces it actually needs.

The startup table pairs an AppType mask with a component type name. Entries marked AppType.All do not all come first: TimerComponent and ConfigComponent open the table, but ServerStateComponent sits lower down. Cacher currently starts BattleMgr, BattleServerComponent and BattleServerTestComponent. I want ETHotfix.InformationComponent started for AppType.All. I am placing it directly after ConfigComponent because it probably reads config data, such as the slot lookups by level like GetSlotConfigs and GetCastleStep, so it needs config loaded first. That assumes the table is processed in order, which I still need to confirm. Placing it next to the other All entries lower down would risk ordering problems.

For Cacher, I drop BattleMgr and BattleServerComponent and keep BattleServerTestComponent. Before doing that I need to check whether anything still fetches those two components on Cacher, and whether the test component depends on them. A test should start each app type and confirm that InformationComponent exists after config loads and that the two removed components are absent on Cacher.